In UlsGump, the two SetOperationFromFactory overloads store a newly created filter operation through a temporary local before assigning it to FilterOperation. This adds clutter with no purpose. Tidy both methods so they read directly, without changing what they do.

Both SetOperationFromFactory overloads call CreateFilterOperation with this.FilterText and hold the result in a local named fo, then assign fo to this.FilterOperation. One overload takes a FilterOperationFactory argument. The other uses this.FilterOperation.Factory. The local is never read again, so I can assign the factory result straight to the property. The parameterless overload still works because the right-hand side, including the read of this.FilterOperation.Factory, is evaluated in full before the property setter runs.

Order of evaluation and the single setter call stay the same. Any logic in the FilterOperation setter therefore fires exactly as before. A null FilterOperation in the parameterless case still fails when .Factory is read. Nothing else has to change. A test should pin down that after each overload runs, FilterOperation holds what the factory produced for the current FilterText, and that the parameterless overload uses the factory of the previous operation.